The manual call window's load and unload handlers are named as if they belonged to a different window, CallWindow, so the names mislead readers about which window they serve. The names, and the comments that point to them, should match the window they actually belong to, as part of a wider naming cleanup. Behaviour must not change.

The constructor attaches `CallWindow_Loaded` to Loaded and `CallWindow_Unloaded` to Unloaded. The comments explain the pairing: handlers are attached on load and removed on unload, because attaching twice would make one press add two digits. Each method's doc comment names its partner, so those comments carry the old name too. The class is probably the manual call window, so `CallManualWindow_Loaded` and `CallManualWindow_Unloaded` say what they are. This is a pure rename. I am not merging the handlers or moving the wiring into the constructor, because the existing comments give a deliberate reason for the current design.

The cross-referencing comments have to be renamed along with the methods, or the rule "must remove exactly the handlers … adds" would point to a name that no longer exists. I still need to check the window's XAML for a `Loaded=` or `Unloaded=` attribute naming the old handlers. If one is there, the build breaks, and if both were wired, each handler would run twice. Other code that references these names also needs a look. The same sweep fixes other names in the project: `ORDER_DB_FIlE` becomes `ORDER_DB_FILE`, `dbpath` becomes `configPath`, and the `ef_*` variables become `option_nm*` and `option_qty*`. Any test should pin down that after loading, unloading and reloading the window, one press still adds exactly one digit.